When a user activates an agent with an existing account and has forgotten the password, there is no way to recover it from the agent. Signing in simply fails. Users need to be able to ask, from the sign-in step, that password-restore instructions be sent to their account's e-mail. They can then finish activation without leaving the tool.

This SOAP client proxy for the user-management service exposes the account operations the agent needs: activation, registration, deactivation and the storage upgrade. Each is a thin wrapper. It carries a SoapDocumentMethod attribute with the ServiceNamespace-prefixed action, literal use and wrapped parameters, and calls Invoke with the component id plus the arguments. The proxy has nothing for requesting a password reset, so the agent's account layer cannot pass such a request through. The service side presumably already offers a RestorePassword operation taking the component id and an e-mail.

I'm adding RestorePassword(Guid componentId, string email) in the same shape as its neighbours, so it matches what the service expects. It returns void because the account layer only needs success or a fault, and faults surface through Execute's ServiceQueryResult. I'll also update the section comment. The rest of the chain changes with it: the account class, the connectivity layer, the service-manager interface, the GUI executor, and a new wizard page reached from the sign-in view's link. A test should pin that the request carries the action name and that both the component id and the e-mail are passed through in that order.